The sea battle test drives the activity from its start through the fight, the boarding and the result page back to the city. It never checks that the fight does anything: a battle where no shot ever hits either ship would still pass, as long as some result page shows up. The test should also prove that shots land on the opposing ship. The player's single shot, the guide's bomb, should cost the pirates exactly what the ship's attack and the battle config say it should. The pirates' own fire should cost the player some life.

Today the test builds the sea battle and checks the fighter counts and the pirates' team name. It then loops in PlayUntil, pressing the Go button whenever the battle pauses for its guide. It records the boarding dungeon's type and stops once the victory or failed page is found. After the loop it asserts only the dungeon type and that the final page is one of the two result pages. Nothing looks at either ship's Life, so the exchange of fire before the boarding goes unchecked.

To check damage, both ships need something to shoot from and somewhere to be hit. As I understand SeaBattleShipCtrl.OnShipAssetLoaded, it finds a ship's guns under a "<side>_guns" child and its hit points under "<side>_hurts" inside the ship's "_battle" model. In the test the art is blank, so those children are probably missing and no shot can land. I'll add a small helper that walks the ship's transform and, for each child whose name contains "_battle", looks up "<side>_guns/gun1" and "<side>_hurts/hurt1". I'm relying on Find in this environment producing the path when it is absent, and that needs a check. The side must face the other ship, so the player's left ship gets "right" and the pirates' right ship gets "left". Both calls have to run before the fight starts.

Reading Life once at the end isn't reliable, because by then the sea battle may have handed off to the boarding or been torn down. So inside the PlayUntil callback I'll keep updating playerLoss and piratesLoss as MaxLife minus Life for each ship, while the captured sea is still there. The last values taken during the fight are the ones I assert on. For the player, the guide's bomb is the only shot. Its expected damage is Mathf.FloorToInt(LeftShip.Attack * Config.attackParam), computed before the loop. The pirates' loss should equal that exactly, which pins the formula and also shows that nothing else hit them. The pirates fire by themselves and I don't want to tie the test to their count or timing, so for the player I only assert that the loss is above zero.

I'll keep the dungeon-type and result-page checks. I'll also drop the remark on the end page that the shipped data loses, keeping just "304 won, 305 lost". The test accepts either page, and that remark was never pinned.

The test should therefore pin three things: the pirates lose exactly one player shot's worth of life, the player loses some life, and the battle still boards into the sea battle combat dungeon and ends on a result page. No other code changes with it.